The pet manager still reads and writes player state through the old static holders: pet levels through CurrentPlayerData, and the server's switch data through CurrentPlayData.GameLogicDataCenter. The rest of the game is moving player state onto the single GamePlayer object, so pet ownership, levels and the selected pet can drift from what other screens and the pet shop see. Pet data should live on the same player object as currencies and roles. The pet dialogs should also get their titles and texts from the shared translation lookup instead of XUtility.GetUIString.

Today the pet manager keeps pet ownership and skill levels in CurrentPlayerData.PetLevelData. It reaches the selected-pet switch through CurrentPlayData.GameLogicDataCenter.SwitchDataManager.ServerData. Initialize copies the local levels into a temporary dictionary, clears the store, fills it from the server's CSDT_PETINFO, and then adds the saved local entries back. RefreshDataBySyncFromSvr passes the switch data from the data center. OnPetUpgraded, OnAcquirePet and SelectPetReq all go through CurrentPlayerData's ExistPet and AddPetLevel.

The need comes from player state being split. GamePlayer already holds currencies, level and roles, and the pet shop code next to this file is moving to it as well. The pet skills now take their master from GamePlayer.Instance.CurrentRole. If the manager keeps writing to the old holder while the shop writes to GamePlayer, a pet bought in the shop would not show as owned here, and the reverse. So I give GamePlayer the pet level dictionary and the server switch info, together with ExistPet, GetPetSkillLevel, AddPetLevel and NotifyCoinDataChange. Then I point every read and write in this file at GamePlayer.Instance. The alternative would be to keep the static holders and forward them to GamePlayer, but that keeps two names for one piece of state. The other callers are being rewritten anyway, so a direct switch is cleaner.

The one place where behaviour changes is SelectPetReq. It used to test whether GameLogicDataCenter was non-null and then read ServerData from it, which could itself be null. Now it tests the switch info directly before caching it into _petSwitch. That is a tighter guard. Before the server has sent the switch info, a select request does nothing instead of failing when it reads stPetAbilityData. I need to confirm that whatever handles the login or sync message fills GamePlayer.Instance.SwitchInfo. If it does not, pet selection silently stops working.

Some edge cases carry over unchanged. The merge in Initialize uses Add for the saved local entries after the server entries are in place. A pet ID present both locally and in the server list would throw on the duplicate key, just as it does now. The reverse loop that compares the position i against XUtility.FreePetID is also questionable, as its own comment says. I keep this change to moving the data source and leave both points for a separate look rather than fold them in. GamePlayer's PetLevelData is a readonly field, so Clear and Add on it behave like they did on the old dictionary. AddPetLevel with 0 is still what marks a pet as owned.

Other code has to move too. The dialog strings in SelectPetReq switch from XUtility.GetUIString to TR.Value, matching the pet shop's messages. The shop's buy and upgrade handlers, and the skills that looked up the master through RoleInfoDataManager, all need to use GamePlayer. Anything else that still reads CurrentPlayerData.PetLevelData or the switch data manager needs a search. A leftover reader would see an empty dictionary.

A test should seed GamePlayer.Instance with a few pet levels, run Initialize with a server pet list, and check that the server levels and the kept local entries both end up in GamePlayer.Instance.PetLevelData. It should also check that OnAcquirePet for a new ID makes ExistPet true at level 0, and that OnPetUpgraded raises the level by one. Finally, SelectPetReq should return without error while SwitchInfo is null.